Every CAD command exposes its lifecycle entry points as Start2 and Cancel2. The trailing "2" is meaningless and confusing to anyone implementing or calling commands. Rename them to plain Start and Cancel across all commands so the command contract reads naturally and consistently.

Today each command, whether it implements ICadCommand directly (IdCommand, PanCommand, PointCommand and the rest) or derives from a base like TinCommandBase, has a Start2 that records the opening prompts and a Cancel2 that usually just sets IsComplete. GenerateTinMeshCommand overrides both. Its Start2 records the running message and fires RunAsync without awaiting it. Its Cancel2 cancels _cts and swallows ObjectDisposedException, because the source may already be disposed. The behaviour is fine. Only the names are the problem, so this is a pure rename and every body stays as it is.

Since GenerateTinMeshCommand uses override, the virtual or abstract members in TinCommandBase probably have to be renamed along with the interface. Otherwise the build breaks or the override stops binding. Every caller that invokes Start2 or Cancel2, such as a command dispatcher and any tests, still needs a look and a rename. A test should start and cancel a command through the interface and check that the TIN command's cancel still tolerates a disposed source.